After one installer run succeeds, a later call that skips the installer, because the file is missing or the core is already ready, resets the shared ready flag to false. The next call then runs the installer again. Once the core is ready, it should stay ready. The finished process handle should also be released.

Right now the static coreReady flag is supposed to let every instance in the process skip the installer once a run has succeeded. The else branch breaks that. When the installer file next to the entry assembly is missing, or coreReady is already true, the branch sets result to false, and the method then writes result back into coreReady. So a successful run is followed by a skipped call that clears the flag, and the call after that launches the installer again. I'll make the skip branch carry the current value through with result = coreReady. That leaves a skipped call neutral while a failed run still stores false. I'm not dropping the final assignment, because the failure path relies on it. The doc comments need the same correction.

Separately, the Process is never disposed after WaitForExit. I'll dispose it once ExitCode has been read. A test should confirm that a success followed by repeated calls runs the installer only once. It should also confirm that a missing file on a cold start still leaves coreReady false, and that a nonzero exit code still stores false.